The Z-tracking controller's event-type enumeration now uses names that say what happened: ZTrackingTrace, ZDiagnosticsReady, ZTrackingStarted, ZTrackingStopped and ZStatusReady. This client still refers to the old "…Event"-suffixed members, so it no longer compiles against the shared contract. Other clients in the connection manager (camera, chinrest, image settings) are being moved to the same naming at the same time. The Z-tracking client should build again and keep exactly the behaviour it has now. It should still subscribe, unsubscribe and dispatch each of the five events one-to-one.

This client does two things with ZTrackingControllerEventType. It switches on the event type of an incoming event record and raises the matching local delegate. Trace converts ZTrackerTraceEventDataArgs, diagnostics converts ZTrackerDiagnosticsEventData, status converts ZTrackingStatusEventDataArgs, and started and stopped carry no payload. Its event accessors also call SubscribeEvent or UnsubscribeEvent on ZTrackingControllerProxyWrapper with the session id and an event type. Every one of those references still uses the old members: ZTraceEvent, ZDiagnosticsEvent, ZStartTrackingEvent, ZStopTrackingEvent and ZStatusEvent.

The need is purely a rename. The enumeration is being reworked in the same sweep that renames OctCameraEventType.StartedEvent to Started, turns ChinrestEventType's upper-case members into Pascal case, and shortens the ImageSettingsEventType names. After that sweep the old Z-tracking names probably no longer exist, so this file fails to build until it uses ZTrackingTrace, ZDiagnosticsReady, ZTrackingStarted, ZTrackingStopped and ZStatusReady. The new names also line up with the private delegates (_zTrackingTrace, _zDiagnosticsReady, _zTrackingStarted, _zTrackingStopped, _zStatusReady), so each case label now reads as the event it raises.

I am mapping names one-to-one and leaving the logic alone. The subscribe paths keep their "only when the delegate is null" check. The unsubscribe paths keep the "now null and had subscribers" check. The dispatch keeps its null check before invoking. One alternative would be to keep the old names as obsolete aliases in the enum, but that leaves two spellings for every value and defeats the cleanup. Another would be to cast integers, which hides the intent. Neither fits the direct references this file already uses.

The edge case I care about is the mapping itself. Each old member must go to the correct new one, and the same name must appear in the switch case, the subscribe call and the unsubscribe call for a given event. Mixing up, say, started and stopped would still compile but would raise the wrong handler. I also want the underlying numeric values unchanged. The server and client exchange this enum as EventType on the record, so renumbering would silently misroute events. That depends on how the enum itself is declared, and I still need to check it.

Other things need a look as well. The enum definition and the server-side controller that publishes these events should use the new names. So should any proxy wrapper, service contract or serialization attributes that name the members. Any other client or test that references the old Z-tracking names needs updating too. The camera's SLD instance id is renamed to SldInstanceId.OctCameraSld in the same pass, and the chinrest base constructor now takes InstanceType.Chinrest. The remaining files in the sweep probably follow the same pattern, and a full build will flag any I miss.

For tests, I would pin down that subscribing to each of the five events sends the matching new enum value to the proxy exactly once for the first handler. Removing the last handler should send the matching unsubscribe. Feeding a record with each event type should raise only the corresponding event, with the converted payload for trace, diagnostics and status. A test that the enum's integer values are unchanged would guard the wire compatibility.